The output routing enum members have been renamed in the shared model. FixedPriority is now FirstAvailable, QueueLengthShortest is now ShortestQueue, and QueueLengthLongest is now LongestQueue. This view model in WelmeRen.Core.AssetPublish.ViewModels still refers to the old names, so it no longer builds against the updated enum. Please bring it in line with the new names. The scheduling rule list shown to users, including its display names, tooltips and the IgnoreWhenUnavailable setting, should look and behave exactly as it does today. This is a rename only and must not change any behaviour.

The view model refers to OutputRoutingType in two places. One is the tooltip getter, which switches on RuleType and returns a Resource string for each known routing type; any type not listed gets an empty tooltip. The other is the initializer that fills m_scheduleRules with one ScheduleRule per routing type, each with IgnoreWhenUnavailable set to true. Both still use FixedPriority, QueueLengthShortest and QueueLengthLongest. Since the enum now uses FirstAvailable, ShortestQueue and LongestQueue, those references no longer compile. RoundRobin, Random and Percentage keep their names and need no change.

The fix is a direct substitution of the new member names. I'm deliberately leaving the resource keys as they are, for example Scheduling_Rules_Fix_Priority and Scheduling_Rules_QueueLengthShortest_Tooltip. Renaming them would touch the resource files and every localisation for no visible benefit, and the text users read would not change. I'm also not changing how items are ordered or labelled. The mapping needs care: FirstAvailable must still map to the fix-priority tooltip and name, ShortestQueue to the shortest-queue ones, and LongestQueue to the longest-queue ones. A slip here would show a plausible but wrong tooltip, not a build error, so the compiler won't catch it.

Other references to the old names probably exist elsewhere, such as in serialization, XAML bindings or converters, and still need a look. One open point is whether enum values are persisted as strings anywhere. If they are, saved projects would contain "FixedPriority", and loading them would need separate handling. A test should build the rule collection and check, for each of the six entries, its RuleType, its RuleName and IgnoreWhenUnavailable being true. It should also check that each renamed type returns the same tooltip resource as before.